The reward-rolling code in set_reward is cluttered with explicit casts back and forth between the stored count types and int. This makes a simple roll-and-multiply hard to read. Please tidy it up without changing which amounts players receive.

Today set_reward casts item.count and item.max to int before comparing them and before calling UnityEngine.Random.Range. For each nested ItemUserData it casts _item.cnt to int, multiplies by the roll, and wraps the result back into ObscuredInt. The explicit casts probably are not needed, because the field types likely convert implicitly to and from int and support arithmetic with an int. Leaning on those conversions expresses the same logic with less noise. I still need to confirm that the compiler picks the int overload of Random.Range and not the float one. If the float overload were chosen, the roll range would change.

I am keeping the structure as it is: roll only when max exceeds count, then multiply each sub amount by the roll, as the comment describes with 5 × 2 = 10. I am not rewriting the method. The behaviour should be identical, including the bounds passed to Random.Range. A test should check that the rolled count stays within the same range as before when max is greater than count, and equals count when it is not. It should also check that nested amounts come out as their base amount times the roll.